In the popup's history grid, after "最新の情報に更新" reloads the list, a change to a row's status is not saved by the next 登録 click. The columns move after the refresh, so the row is never marked as edited. Edits to 件名, 内容 and ステータス should be saved on the reloaded list as well.

The CellValueChanged handler on dgv_ichiran marks a row as edited by writing "1" into Cells[4]. It only does this when the column index is between 1 and 3. The comment still names 対応日付, 種別 and 対応内容, but the grid now carries 件名, 内容 and ステータス. Once the list is reloaded, the ステータス column sits at a different position. An edit there then falls outside 1–3, or hits the wrong index, so the flag never gets set and the save skips the row. The flag column's index may have moved too.

Adding more indexes would break again the next time the layout shifts. So I'll match on the column's Name (件名, 内容, ステータス) and write the flag through Cells["変更フラグ"]. The names have to be the same before and after the reload, which I still need to confirm in the code that builds the grid. A header-cell event can arrive with ColumnIndex -1, so I'll guard that and use an empty name. The row check stays as it is. A test should reload, then set ステータス on a row to 完了, click btn_input, and assert that taiou_rireki stores 完了.